When the save data is written in the background, the game can still change values, or start another save, while that write is reading the same table. A write can then capture a half-changed table, or two writes can overlap on the save file. A value set or a foreground save during a background save should wait until that save finishes, so saved data stays consistent.

Today DataService.SetValue removes any existing entry and then adds the new one straight into _values, and Save hands _values to fileIO.Save with no coordination. SaveAsync writes the same table on another thread. Nothing stops the main thread from mutating the Hashtable while the background write is serializing it, and nothing stops a foreground Save from running alongside it. I'll guard SetValue and Save with a shared _writeLock. SaveAsync's body probably needs the same lock around its write so the others actually wait, and that still needs a look. I prefer this to copying the table before every write because it keeps one ordering. A set made during a write lands after it, and the following save writes the full state. I still need to check the other mutators, such as removal or clear, since they touch the same table.

The test uses a slow IFileIO stub. It counts writers with Interlocked, records the table size, signals once it is writing, sleeps, and checks the count again. Once the background write is underway, the test sets a value and saves. It asserts that no change happened during the write and that no writes overlapped.